The test suite keeps duplicate copies of the same small helpers across fixtures. MinigameTests has its own Button and Text. ShopTests and MainScreenTests each have their own Tappable. ShopTests has a TapStep variant for the shop, which reads taps in FixedUpdate. Several tests still spell out GameObject.Find(...).GetComponent<TextMesh>().text or the collider-enabled check inline. The copies can drift apart, and tapping buttons made with a bare collider don't look like the real scene buttons. I want one shared set of helpers for reading text, checking tappability and tapping with a chosen frame length, and one shared way to make buttons.

Today MinigameTests builds its tiles, intro buttons, restart button and Pong start button with a private static Button. That helper calls Make and adds a BoxCollider2D of the given size. The scene builder in the Example namespace already has a Button that makes a sprite with a square BoxCollider2D, but it is private and takes size as a required argument. The shared result popup in the base class makes its x and g from bare Make plus default colliders. So there are at least two notions of a "button" in tests, and the fixture one doesn't even carry a sprite. I'd rather all test buttons come from the same factory the real scenes use. That means making Example.Scenes.Button public with size defaulting to 1, so existing two-coordinate calls keep working unchanged.

For assertions, the cause of the duplication is simply that EngineTest lacks small readers. I'll add protected Text and Tappable there. The MinigameTests Text helper and the Tappable copies in ShopTests and MainScreenTests then go away, and the inline chains in MinigameTests and the other fixtures become Text(...) or Tappable(...). The shop's TapStep existed only because Tap always used the default frame length. Rather than move TapStep up as a second tapping helper, I'll give Tap an optional frameLength defaulting to Engine.FrameLength and pass it on to Engine.Tap. I'm assuming Engine.Tap accepts a frame length, and I need to confirm that it does. If it does, the shop calls become Tap(name, 0.02f). I'll keep a comment there on why each frame holds one physics step. One thing to check is whether Engine.Tap's point, press, frame, release, frame sequence matches what TapStep did, since TapStep pointed at the world position explicitly.

Switching the popup x and g to Example.Scenes.Button gives them a 1×1 collider. Before, they had a default BoxCollider2D added with no size set. That is probably also 1×1, but it's worth a look in case taps near edges behave differently. The buttons also become sprites now, which shouldn't matter for tap routing, though anything that counts renderers would notice. A separate small cleanup in the scene builder holds the Pointer object in a local instead of calling GameObject.Find for the eye follow. It's unrelated to the tests, but it sits in the same file I'm opening up.

Test behaviour must stay identical: the minigame flow still checks timeScale, the tile's collider disabled and re-enabled, and the build count. The shop equip and unequip loop must still charge, equip and unequip correctly with 0.02-second frames. Running the whole suite is the real check that nothing depended on the old helpers' exact objects.